The imagePath and imageUrl property setters on the MiniUEditor control run their value through Convert.ToString, even though the value is already a string. That is needless noise. Simplify the setters to use the value directly, keeping their behaviour exactly the same.

Both setters store the incoming value in ViewState and then, if it is not null or empty, copy it into a local text through Convert.ToString(value). The property is string-typed, probably, since the setters call string.IsNullOrEmpty(value) and we can assign value straight to a string local. So Convert.ToString on a string just returns the same string. The call adds nothing and suggests a conversion that never happens. Assigning value directly says what the code really does.

Behaviour does not change. The null check comes before the assignment, so Convert.ToString never receives a null value. The rest of the logic stays the same, including stripping a leading '~' when IndexOf('~') is 0. No other code needs to change. If there are tests, they should check that a value like "~/images" still has its tilde removed, and that null or empty values skip that branch just as before.